The test suites that seed timestamps into ObscuredPrefs (weather, park visitors, fish, called cats, item timers) produce strings shaped by whatever culture the machine runs under. On a non-English locale, the saved times can come out in a format the game reads back wrongly or not at all, so these tests break. They should pass on any machine locale.

Right now the goods test seeds "weatherStartTime" and "parkCharacterTime" with DateTime.Now plus an offset, turned into a string with the plain ToString(). That follows the current culture. Date order, separators and AM/PM markers all differ between locales. The game then parses these prefs back into times. If the writer's format and the reader's expectations don't match, the seeded "sunny a minute ago" or "visitor ten seconds ago" state is misread. The park scene then comes up with the wrong weather or the wrong visitor. I'm inferring that the game side parses with an invariant or fixed format, and I should confirm that before relying on it.

The fix is to pass CultureInfo.InvariantCulture to ToString at each seeding site and add the System.Globalization import. The same pattern appears in the home, clock, cat, present and shop tests, so every seeding site in them gets the same InvariantCulture argument. That way no fixture writes a culture-dependent timestamp. I'm not changing the CurrentCulture of the test runner globally, because that would hide real locale bugs in the game.

One edge case: the clock test reads "weatherStartTime" back with a bare DateTime.Parse. Once the game rewrites that value, I should check that its format round-trips under the current culture. A useful guard is to run the suite under a culture with day-first dates and 24-hour time, and confirm the outcomes match.